When a touch control's voice-prompt option is turned on and its voice code, length and description are entered, those values get lost after selecting another control and coming back. Under Mono, clearing or zeroing the fields writes back into the first control's config object. Entered settings must survive reselection.

Right now, when the selection changes or the voice checkbox is unticked, the code calls DataBindings.Clear() on numericUpDown3, numericUpDown4 and numericUpDown9. Right after, it sets the voice code and length fields to 0. The description box ED_Desc is handled the same way and then set to "". A comment says the clear is there so the zeros are not written back. On Mono that guarantee does not hold. The bindings apparently stay live after Clear(), so the zeroed or blank values flow into the previous config's IVRCode, IVRLen and FTDesc.

I'll route every such clear through one shared helper that sets DataSourceUpdateMode to Never on each binding and then clears the collection. Once write-back is off, the stray values cannot leak even if the binding outlives the clear. That covers every call site, including the unbind-all path and ED_Desc. A test should select control a, enable voice, set code 5, length 3 and a description, then select b and return to a. It should assert that both the fields and cfg still hold true, 5, 3 and the text.